Silence detection and trimming lose audio. When effective samples are collected from a clip, the last block and any leftover samples are never examined, so sound at the very end of a clip is dropped. Trimming silence from a stereo or other multi-channel clip reads only part of its data and builds a clip of the wrong length. Both should cover every sample and give correctly sized multi-channel clips, so that comparisons and trimmed recordings keep the whole ending.

GetEffectiveSamples splits the samples into blocks of size samples.Length / horizontaPrecision. It keeps a whole block when any sample in it passes clearVerticalPrecision and drops quiet blocks. The outer loop runs while i < samples.Length - size, so it stops one block early. With 1000 samples and size 100, samples 900–999 are never looked at, and a remainder that does not fill a block is skipped as well. I want the loop to run while i < samples.Length. Both inner loops, the one that tests the block and the one that copies it, must then also stop at samples.Length, so a shorter last block is handled without reading past the end.

TrimSilence(AudioClip) allocates clip.samples floats. For a multi-channel clip that is the frame count, not the number of interleaved values, so GetData fills only part of the clip. The buffer needs clip.samples * clip.channels. The list overload passes samples.Count to AudioClip.Create as the length, but that argument is frames per channel. It has to be divided by channels, or SetData and the clip length disagree. How the end is cut for odd leftovers still needs a look.

A test should use a stereo clip: 1000 frames, 2000 interleaved values, quiet for the first 200 values, and alternating ±0.5 up to the last value. With precision 10 the block size is 200, so 1800 values should be kept. The trimmed clip should have 900 frames and 2 channels, and its last value should be -0.5, which shows the end survives.